When the game reconnects after a dropped link, it never logs back in with the saved account and never re-enters the server. The reconnection stalls instead of finishing, so the player does not get their data back. The reconnection should log in again automatically and end with the player's data loaded.

In CheckClientVersionManager, each status change resets waitTimer, updates the download progress, logs the status and calls CheckClientVersionStatusChangeAction. Nothing tells ReConnection where the init flow has reached. So when ReConnection.Instance.IsLinking is true and the client reaches WaitingLogin or GetServerList, the reconnection's loginStatus is never moved on. It probably waits forever for a step it is never told about.

I could have ReConnection subscribe to the status action. But that action is a single delegate that other code assigns, and it could be overwritten. Setting the state directly in the status handler is simpler. I do it only while a reconnection is linking. WaitingLogin maps to LoginStatus.CheckLogin and GetServerList maps to ChooseServer, and other statuses are left alone. The null check on Instance keeps a normal start unaffected. A test should start a reconnection with a saved account and answer checkVersion, playerLogin and getServerList. It should then assert that loginStatus reaches TheEnd, IsLinking is false, the tips page is hidden, playerLogin used the saved name, and the player data is ready.